The privacy regime currently follows the device's locale region, so a phone set to a foreign language or region setting gets the wrong consent rules. The regime should follow the country the device is actually in, which the consent banner and legal requirements depend on.

Right now Region is a static property that returns RegionInfo.CurrentRegion.TwoLetterISORegionName. That reflects the user's locale setting, not where the phone is. Someone in the EU with an en-US locale would be treated as outside the regime, and a traveller would be judged by their settings rather than their location. I want the country of the mobile network instead. I get it from the TelephonyManager via context.GetSystemService and read NetworkCountryIso. That property is lower case, so I upper-case it with the invariant culture to match the two-letter form the rest of the code probably compares against. Because it needs the instance's context, Region can no longer be static. I also update the class summary and add a doc comment saying it uses the network's country, not the locale.

There are edge cases to check. With no SIM, in airplane mode, or on a Wi-Fi-only tablet, NetworkCountryIso can be empty. The service might also be null, which would throw here. I should check how callers handle an empty region, and whether a fallback to the SIM country or the locale is wanted. A test should pin down that upper-casing happens and that a locale differing from the network country does not change the regime.